The loan screens read "the first row of a named table in a screen XML, plus the user's language" through several near-identical private helpers. Other classes even reach into the account-status class for its copy. One shared helper should serve every caller, behaving the same everywhere.

Today this class exposes a Friend Shared FnScreenRow. It parses the XML with clsXMLMessage.FuncGetXMLString and fills strLang from evUsrBrwLang in the envelope's first row. It returns the first row of strTable, or Nothing when the table is absent or empty. The defaulters-list class keeps a private FnRow with the same body, and the DAL's FnScreenRow repeats the parsing without the language. Another BL caller qualifies the call as BL_ChgAccStatus.FnScreenRow, which ties unrelated screens to this class.

I'll delete the copy here and route every caller to the shared common version. That covers the unqualified BL calls, and the DAL passes "" for the language it ignores. The missing-table, empty-table and language cases must behave exactly as they do now. Like today's copies, the helper probably still assumes the envelope has a row. A test should pin down Nothing for a missing or empty table, the first row otherwise, and strLang set from evUsrBrwLang.